Importing a schema from an Oracle database into the editor's model does not work. The relation search still uses the old provider-factory helpers and the old table-object property names. It also calls unique-key and read-only checks that duplicate the column matching the connection dialog already does. I want the import to read tables, index rows, foreign-key rows and columns through the Oracle provider, and to mark each column's primary key, unique, read-only and foreign-key state. If the server cannot be reached, the model's existing table list must be left untouched.

Today `SearchRelations` builds its starting set of tables from `DbProviderFactoryManager.GetAvailableDbProviders` when no providers are passed in. It then pulls two owner/table schemas ("U" and "O") and a relation schema through the same manager. For every table it fetches a column schema keyed by `ConnectiontStringID` and filters the rows with `TableOwner` and `TableName`. The per-column flags come from `IsUniqueKeyColumn`, `IsReadOnlyColumn` and `IsReferenceColumn`, and the foreign-key result is written to `column.Reference`. All of this is written against a provider layer and a `DbObject` shape that the Oracle path no longer uses. The table object now exposes `Schema`, `Name` and `QualifiedName`, and the Oracle provider offers `GetTables`, `GetIndexColumns`, `GetForeignKeyColumns` and `GetColumns`.

The fix keeps the structure of the method and changes where each piece of data comes from. The starting set comes from `DbProviderHost.OracleProvider.GetTables`, passing the schema along. The "U" and "O" sets come from `GetIndexColumns`, and the relation rows from `GetForeignKeyColumns`. Columns are fetched by `QualifiedName` rather than a connection-string id. Every `Select` filter switches to `Schema` and `Name`. The column names in those filters stay the same: TABLE_OWNER/TABLE for the index rows and FOREIGN_TABLE_OWNER/FOREIGN_TABLE for the relation rows. I am assuming the Oracle provider returns those column names, and that still needs a look before I rely on it. `EscapeFilterValue` stays in place, so an owner or table name containing a quote still produces a valid filter.

For the unique and read-only flags I could keep private copies of the matching logic in this class. The connection dialog's `ColumnMatching` already has `IsIndexColumn` and `IsConstraintColumn`, both built on `MatchesTableColumn`. I would rather widen those two from private to internal and call them than keep a second matcher that can drift. The foreign-key test is different because it matches on FOREIGN_COLUMN, not the table columns. `IsReferenceColumn` and `SearchPKTableInProviders` therefore stay inside `SchemaReader` as a separate partial piece. The reference check returns false for null table, column or rows. It compares `ColumnName` to FOREIGN_COLUMN case-insensitively, because Oracle folds unquoted identifiers to upper case while model names may not match that case. The parent-table search builds a `DbObject` from UNIQUE_TABLE_OWNER and UNIQUE_TABLE. It skips anything already among the providers or already collected, so a table referenced by several columns is only added once.

The column model names the flag `ForeignKey`, so the assignment moves there from `Reference`. Primary key detection and the `DbType` mapping through `DbTypeMapper` stay as they are.

Ordering matters for failure. With no providers passed in, the very first thing the method does is ask the Oracle provider for the tables. This happens before any `new Table` is added to `schema.Tables`. If opening the connection throws, the exception should escape before the model is touched. Whether the table list itself is swapped out somewhere later in the method still needs checking, because that swap is exactly what the test guards against.

The test creates a `Database` with an Oracle connection string pointing at an unreachable address and no password that matters. It records the current `Tables` instance and calls `SearchRelations(ref database, null)`. It expects either a `DllNotFoundException`, when the Oracle client library is absent, or a `DbException` from the failed connection. It then asserts that `database.Tables` is still the same instance. That pins down both that the import really goes to the server first and that a failed read leaves the existing model alone.